The loops in ButtonInventory that walk the heroes array each use a different index name: j in one place, k in another, l in a third. This includes the side count in case 1012, the target-selection loop and both "are there other players" checks. Nothing behaves wrongly, but the mixed names make the method harder to read and review. It also looks as though the loops share state or nest when they do not. Each independent loop should use the same conventional index name, and runtime behaviour should stay exactly as it is.

Several separate for-loops in ButtonInventory iterate over heroes. The side counter under case 1012 uses j. The loop that picks a target when the player matches BaseLogic.SELECT_PLAYER also uses j. The two hasOthers checks, one for the BaseLogic.ADMIN == 25 branch and one for the location-filtered branch, use k and l. None of these loops nests inside another, and each variable is declared in its own for header, so it goes out of scope when that loop ends. The j/k/l sequence reads like a chain of nested or related counters. A reader following the target selection, which compares the index to BaseLogic.SELECT_PLAYER, has to confirm no outer loop is involved.

I'll rename each of these indices to i. It is the plain choice for a single-level loop over an array, and it is legal here because each loop's variable is scoped to its own for statement, so the loops cannot clash. I need to check that no i is declared in an enclosing scope of these loops. C# rejects a local that shadows an outer local, so the compiler would flag that straight away. The other option, descriptive names like heroIndex, is tempting, but the rest of the method probably already uses short indices, and i keeps the change small and consistent.

Every use inside each loop body has to change with its header. That covers heroes[j].SIDE, the PhotonView owner lookups, the UILabel text, BaseLogic.target_playerID, the MouseOrb target and the _lodSysTimer assignment in the selection loop. It also covers the owner and LOCATION_ID comparisons in the hasOthers loops. If I miss one, the loop either fails to compile or refers to a variable that no longer exists, so the compiler will catch mistakes.

Behaviour must not change. The bounds stay 0 to heroes.Length exclusive. The comparison i == BaseLogic.SELECT_PLAYER keeps the same meaning. The early return in the selection loop and the break in the hasOthers loops stay where they are. sideCount and hasOthers are declared outside the loops and are untouched.

There is no new logic to test, so the main check is that the project compiles. If these paths have any coverage, I would confirm three things with a small set of heroes: the side count for SIDE == 1 is unchanged, the selected-player target label and camera target still match the hero at SELECT_PLAYER, and hasOthers still comes out the same in both the admin and the location-filtered branches.